The model box this code reports is computed by its own inline logic: per-component boxes for assemblies, body boxes from `GetBodyBox` for parts. The rest of the tool probably derives boxes through shared helpers, so the printed model box can disagree with them. The model box should be derived the same way as those boxes, for both assemblies and parts.

Today `GetModelBox` builds a list of boxes itself. For an assembly it maps `VisibleComponents` through `ComponentBoxMmFromSolidWorks` and drops missing values. For a part it reads `GetBodyBox` on each `Body2` from `GetSurfaceBodies`, scales the first six values by 1000, keeps results with six values and builds a `Box`. It then takes the min/max union itself, falling back to an all-zero box when nothing is found. That repeats union and conversion logic that likely lives elsewhere. If those copies drift, the reported model box stops matching what the rest of the program measures.

I want to delegate instead. Assemblies go through `UnionComponentBoundingBoxes` over the visible components, keeping the zero-box fallback when it returns null. Parts go through `Union` over `ComponentEvidenceFor(doc)`. I still need to check how `Union` handles empty evidence, since the old zero-box guard no longer covers parts. I also need to confirm those helpers return millimetres, as `FormatBox` prints mm. A test should pin down that an assembly with no visible components still yields the zero box, and that a part's box matches its body extents in mm.